The test methods in BulletHitTests carry prefixes such as J1_, J2_, J5_ and J9_ in front of otherwise descriptive names. The same kind of prefix appears in the other test classes of the suite, for example ZombieTests, VehicleTests, AreaDamageTests, SwapPointTests and ZombieDebriefTests. The prefixes make test names and runner output harder to read, and they tie each name to a grouping that the test class already expresses. The wanted result is that every test is named only for the behaviour it checks. Bodies, attributes and inline data stay exactly as they are.

Every test in BulletHitTests is currently named with a leading code followed by a sentence describing the behaviour. Examples are J1_FliesAlongItsRightAndPlaysTheSoldiersShot, J4_HelicopterLayerDamagesAirStrikeOrHelicopterByShooter and J9_BulletStorageTellsEveryPooledBulletItsStorage. The descriptive part already says what is under test. The code adds nothing a reader can use without some outside key, and it makes the names in the test runner longer and noisier.

The prefixes are not specific to this file. ZombieTests uses J10_ and J11_, VehicleTests uses J12_ and J13_, SwapPointTests uses J14_ and J15_, AreaDamageTests uses J7_ and J8_, and ZombieDebriefTests uses J17_. If I strip them here and leave them elsewhere, the suite ends up inconsistent. So I rename the tests in all of those classes together. Each test class already groups related behaviour, so the class name does the job the prefix seemed to do.

I could replace the prefixes with something else, such as a trait or a category attribute. Nothing in these tests appears to read or filter on the prefix, so I prefer plain removal. It is the smallest change and leaves each name as a readable statement of behaviour. I should still check that no runner filter or CI configuration in the project matches test names by these codes. If one does, it needs to change at the same time.

Some edge cases are worth checking. Removing the prefix must not make two methods in the same class collide. In BulletHitTests the remaining names are all distinct; for example, SniperAndSuicideBomberDieFromOneBullet and ABulletIgnoresItsOwnShooterAndHitsOnlyOnce do not clash. Theory methods keep their parameters and their InlineData rows unchanged. That includes the rows for EnemyBulletsPlayTheEnemyShotButTheFourthNone, SceneryHitExplodesWithTheLayersForce, TheSurfaceAndLevelTypePickTheParticleMovedToTheHit and DeadOrSpecialCharactersWallsAndCiviliansOnlyRemoveTheBullet, so the data bindings stay valid. Because a name now starts with the first word of the sentence, a few names begin with "A" or "The". That is fine as C# identifiers and reads naturally.

Nothing else in the code has to change, since these are test method names that xUnit discovers by reflection through the Fact and Theory attributes. Helpers such as Load, Scene.Output and the Enemy helper are untouched. Method bodies are not edited, so behaviour cannot shift.

No new test is needed, because this is a pure rename. The check is that the suite still compiles and discovers the same number of facts and theory cases as before, with every case passing. Each old name should appear once in its new, unprefixed form.